In the DTOSerializer write paths, local variables carry numbered names such as enumerator2 and subItemToken2, even where no first enumerator or token exists in the same scope. The numbers suggest a relationship that isn't there and make the serializer harder to read. The names should be plain and consistent, with behaviour and wire output unchanged.

In the block that writes the attr list of SpreadAttrInfo, the code takes a List enumerator called enumerator2. It loops with MoveNext, writes a field 3 String header, and opens a sub-item whose token is named subItemToken2. It writes the item, ends the sub-item, and disposes the enumerator in a finally block. The numeric suffixes carry no meaning here. I want to rename them to enumerator and token. That matches the names I'm applying across the other DTOSerializer partials, where token1/token2/token3, num2/num7 and similar names become token, fieldNumber or wireValue.

This is a pure rename. The try/finally structure, the field number, the wire type and the StartSubItem/Write/EndSubItem pairing all stay as they are. The one risk is a name collision. I need to check that no other variable called enumerator or token is already declared in the same method scope where the two would overlap. C# would reject the shadowing at compile time, so a clean build largely confirms the rename. A round-trip serialization test on an object with a non-empty attr list should still produce identical bytes.